When a stock item's detail-tracking type (sto_detay_takip) is 3, the address-placement save still runs and decides the outcome. The line's follow-up processing then depends on a placement that does not apply to these items. Such items should skip placement and continue with the rest of the line processing.

At present the branch is gated on ws.AdresYerlesimKaydet returning true. Only inside it does the code check sto_detay_takip != 3 to decide whether further placement work happens. For a type-3 item the outer call still runs with the source depot, stock, lot and serial values. If it fails, the whole branch is skipped, even though the inner code already treats type 3 as not needing placement. The fix is to short-circuit the condition with sto_detay_takip == 3. The web service is then never called for these items, and the existing type-3 path inside the branch runs. This is simpler than wrapping the call in a separate if, and it leaves the inner != 3 guard unchanged.

The same pattern appears in the other forms, including the e-commerce variant AdresYerlesimKaydetEticaret and the target/source depot pair. They all need the same guard. Tests should check two things. A type-3 item must make no placement call and must still reach the post-placement logic. Any other tracking type must behave as before: a failing call still keeps the branch from running.